The EQ solution results can be read back from a document's XML, but they cannot be written out, so a saved document loses its per-profile, per-speaker, per-sample-rate channel EQ data. Saving should emit these results in the same layout that reading expects. That way a document survives a save and reload round trip with its solution intact, alongside the measurements and targets.

Reading goes through ReadXml. It walks Data elements inside the Solution element and reads the profile, speaker and frequency through the Processor. It then reads the ChanEq from an Info child via proc.ReadXmlChanEq and stores it with this.set_ChanEqData(p, s, f, c). That odd accessor-style call is unclear. The class has an indexer over profile, speaker and frequency, so I'll switch to this[p, s, f] = c, which reads naturally and goes through the same setter. Nothing mirrors this path for output.

I'll add a virtual WriteXml(XmlWriter, Processor) that writes into the Solution element the caller has already opened and will close, like the new writers for measurements and targets. If data is null it writes nothing. Otherwise it loops the nested dictionaries by profile, speaker and frequency. For each entry it writes one Data element, puts the keys on it with proc.WriteXmlProfile, WriteXmlSpeaker and WriteXmlFrequency, and wraps the ChanEq from proc.WriteXmlChanEq in an Info element. That keeps the element names identical to what ReadXml expects.

Iterating the dictionaries directly avoids going through the indexer. The caller that opens Solution and writes any Version attribute still needs checking.

A test should round-trip a solution with several profiles, speakers and rates and compare the ChanEq values. It should also check that a solution with no data writes an empty element that reads back cleanly.